Menu items for functions marked public, such as "Save All", come out disabled in the menu whenever the user's group lacks an explicit right to them. Public functions are meant to be open to everyone. The menu should enable them no matter what the group's rights are.

The CheckRight overload in TVIPMenuManager that takes a CFunc only passes oFunc.FuncID on to the ID-based overload. That overload looks at the user, registry/shop-owner status and the group's function dictionary, and never sees the function object. So a function with IsPublic set is refused like any other unlisted function, and its menu item is added disabled. I could teach the ID-based overload about public functions, but it only has an integer, and looking the function up again would be roundabout. The object overload already holds the flag, so I check oFunc.IsPublic first and short-circuit with OrElse. Only then does it fall back to the FuncID check. Its summary comment should say this too.

The test that builds a menu from the sub-functions should now expect the public "全部保存" item without the "(x)" disabled marker. Non-public refused items, like "核心参数", still show as disabled. Whether other callers rely on this overload refusing public items needs a look.